In the built test scene, hovering a tower's buy button on the ring, a placed tower, or its upgrade button shows only a plain box with a label such as "turret 0" or "Upgrade turret". The info panel never shows the tower's cost, damage or rate. The real game's tower boxes push those figures from the Damage tables to the shared panel, so the scene should do the same: name, cost, damage and attack interval for the buy button, the placed tower and the next level's upgrade. Without that, tests cannot check what a player is told before buying or upgrading.

Today the scene builder gives each tower prefab a generic `Box(family + " " + attackNumber)` as its displayBox. The ring's buy buttons, made by `RingButton` in the buy loop, get no tower-specific box assigned there. The upgrade entry in ustBoxes is `Box("Upgrade " + family)`, which holds only a label. None of these reaches the Damage figures, so the panel lines after the name stay empty of tower data.

I plan to add a small builder, TowerBox(attackNumber). It makes an object holding a towerInfoBox whose towerName is the tower name plus the attack number ("Turret 0"), with attackNumber set, and returns it as a prefab. On Start, towerInfoBox calls typewriterText.tt.DisplayTowerInfo with Damage.towerCost, damageMatrix and attackInterval at that index. Those tables come from Damage.BuildArray during the scene controller's Awake, so they should be filled before any box starts.

I will use it in three places: the buy button's displayBox, the tower prefab's displayBox, and ustBoxes[1] of the level below once the next level exists. The upgrade box must carry the upgrade's own attack number, not the current tower's, so a player sees what they are paying for. That is why I set it inside the block that already wires canUpgrade and upgradeTower. Family starts are skipped because nothing upgrades into them.

The tests should check that hovering the turret button shows "Turret 0" on line 0. They should also check the cost, damage and rate lines against Damage's tables, with a custom upgrades price table so the cost line clearly comes from towerCost.